In the terrain stitching code, the branches that handle a point lying in both a north/south stitch zone and an east/west stitch zone all keep their corner stitch slot in a local named `stitch4`. The name says nothing about what the slot is, and it reads as if there were three other numbered slots to match it against. Anyone reviewing corner blending has to work out the variable's role from context. I want these locals named for what they are, the diagonal corner stitch, so the corner logic reads clearly. Behaviour must stay exactly the same.

In the four corner branches (north with east, north with west, south with east, south with west), the code does the same steps. It builds a `StitchSlot` from `copy.TerrainInfo` and the already-composited `pNorth` or `pSouth`. It copies the coordinates into `diagonalCopy` and moves `TerrainArrayEast` one step east or west. If `CheckCoordinates()` passes, it stitches the slot with the diagonal neighbour's height from `OtherStitchSlot.Height` in the matching `CompassPoint` direction. Finally it reads `Height` into `height`. The local in all four branches is `stitch4`. It holds the slot that blends across the diagonal corner, but the name hides that.

The fix is a pure rename in those four blocks. I'll use `cornerStitch`, because this slot handles the corner where two stitch zones meet, which is what sets it apart from the plain one-direction stitching nearby. Each `stitch4` is declared with `var` inside its own `if` or `else if` block, so each is scoped locally. Reusing one name across the four blocks therefore causes no clash, and nothing outside these blocks refers to them.

I also considered pulling the repeated east/west diagonal logic into a helper that takes the base point and a direction. The four blocks are nearly identical, so that is tempting. But it would change structure in code that is sensitive to coordinate copying. `diagonalCopy` is a shared scratch object refilled through `GetCopy`, and its handling would need its own careful review. The request is only about readability of the naming, so I'll keep control flow, call order and arguments exactly as they are. That includes small differences such as the west branches computing `pNorthWest`/`pSouthWest` before the check while the east branches compute the composite inline. Those stay untouched.

The edge case to watch is scoping and shadowing. I need to make sure no outer variable named `cornerStitch` already exists in the enclosing method, or C# will reject the declaration. I should search the method before renaming. I also need to rename every use in each block: the declaration, the `StitchWith` call and the `Height` read. Missing one would either fail to compile or, worse, bind to something else. The compiler catches a leftover `stitch4` since the old declaration disappears. Other files are unaffected because these are method locals.

There is no behaviour change to test for. Still, any existing terrain-stitching tests should pass unchanged. A useful check is to sample heights at points inside each of the four corner zones, with and without a valid diagonal neighbour, and confirm the values match those before the rename. That pins down that the corner branches still pick the same base point and direction.